The undo and redo loops in UndoRedoManager control their repetition with a local boolean named `flag`. The name says nothing about what it tracks, which is whether the step just handled is tied to its neighbour through WithPrevious. Please give it a name that reflects that meaning so the grouping logic is easier to follow. Behaviour must stay exactly the same.

Both the undo and the redo path use a do/while loop that keeps going while a local `flag` is true. In undo, `flag` is set from the just-undone action's WithPrevious, and only while undoActionList still has entries. In redo, it is set from whether redoActionList still has entries and its new last entry has WithPrevious set. The comments above each assignment already explain this chaining, but the variable name does not.

I'll rename the local to `withPrevious` in both methods, covering the declaration, the assignment and the while condition. The expressions themselves stay exactly as they are. I'm not touching the asymmetry where undo looks at the action it just ran and redo looks at the next one. That asymmetry is deliberate, and the comments describe it. Since each variable is local to its own method, the rename affects nothing else. Because nothing changes in behaviour, no new test is strictly needed. If tests exist, they should still pass: one undo of A then B-with-WithPrevious reverts both, and one redo restores both.